Play-mode tests cover only the menu, so hosting, joining, the lobby and role assignment go untested. Each new test would otherwise repeat the keypresses that reach the main menu and the steps to host and connect a second player. Starting a two-player game should take a single step, with a chosen role for the host.

Today the base class Play offers Run, which feeds a command string to Commands.Run, Find and Scene. A test that wants the main menu types the three Space presses and a frame itself, as the menu test does inline. Network tests need more than that. They have to get to the menu, choose MultiPlayer, host, seed the role roll, connect a second client and wait for the game scene. Repeating that in every test would be noisy and easy to get wrong, so I am putting ToMainMenu and StartGame(seed) into Play, next to Run. The menu test can then call ToMainMenu as well.

The seed decides whether client 0 becomes dungeon master or hero. A bare 1 or 2 in a test would say nothing, so I am naming them as protected constants HostIsDungeonMaster and HostIsHero, with a doc comment. Theories can then pass them as inline data. Those values only work if the seeding lines up with MasterGameManager's choice, and the tests need to pin that down. They should check IsDM, the owners of Deck Controller and Player 2, whose turn comes first, and which objects exist or are active for each role.